After switching the game language, reopening the language selection screen still shows the language names in the old language. For example, after choosing Spanish, the list should read "Inglés" and "Español". The list should match the language currently in use every time the screen opens.

Right now DCUILanguageSelection fills the languages grid in Setup. It loops over every LanguageCode, instantiates a "Language_Item" prefab under the grid, and calls ItemSetup on each item. Setup probably runs once, when the screen is first built. So the item labels keep whatever localized text they had at that point, and switching language afterwards doesn't refresh them. The labels themselves are fine; they just never get rebuilt.

I'll move the population into PushScreen, so it runs every time the screen is shown, and then call base.PushScreen with the same info and callback. Rebuilding on each push means I first have to clear the rows from the previous showing with UnityExtensions.DestroyAllChildren on languages.transform. Without that the rows would pile up. I need to check that destruction takes effect before anyone reads the grid. If Destroy is deferred, the old items may still be there and the grid could lay out twice as many rows. A test should switch to Spanish, open the screen again, and check that the items' langlbl texts are exactly "Inglés" and "Español", in that order and with no leftovers.